Changing only a pen's LineWidth discards its dash pattern: a dashed pen becomes solid. A line-style value written in a different letter case than the DashStyle enum names can also be rejected when parts XML is read. Both should keep the pen's dashing intact.

Right now the LineWidth setter calls SetLineStyle(value) with only the width. Given the symptom, that overload probably falls back to a default dash style and default long/short line lengths, so a pen set to Dash turns solid when its width changes. The fix that fits the code is to pass the current DashStyle, LongLineLength and ShortLineLength through with the new width, reading them back from this same pen. I prefer that to changing the one-argument overload, whose other callers I still need to check. In the XML reader, the style name is already normalised to an uppercase first letter and lowercase rest. That mangles multi-word names such as DashDot into "Dashdot", which Enum.Parse then rejects. Passing ignoreCase true keeps the existing normalisation and lets any casing parse.

Tests should set a Dash pen's LineWidth to 0.4 and assert that both DashStyle and width hold. They should also load a line-style of "DashDot,0.1,1,0.5" and confirm the figure's pen reports DashStyle.DashDot.